The drawing helper file spells out System.Collections.Generic on every buffer list and every IList parameter, and writes UnityEngine.Vector2 in full on the Game base class's abstract Probe property, even though UnityEngine is already imported at the top. The sound module and the test-input code in a couple of games have the same problem with Dictionary and Key. It makes declarations long and hard to scan. I would like these files to use ordinary short type names, with behaviour, allocation sizes and public signatures staying exactly as they are.

Right now the Draw class keeps its geometry in five static lists. qv holds the line-quad corners and qc has one colour per quad. tv holds the triangle vertices and tc has one colour per triangle. tmp is the scratch list that Shape writes transformed vertices into. Each of these is declared with the full System.Collections.Generic.List name on both the field type and the constructor, so a single line states the namespace twice. Poly, Shape and FillShape take System.Collections.Generic.IList<Vector2>. Near the end of the file, the abstract Probe property on Game is typed UnityEngine.Vector2, although the file already has using UnityEngine and uses plain Vector2 everywhere else. Nothing is broken. The long names are just noise that hides the capacity comments and the pairing rules, such as qv.Count being four times qc.Count.

The simplest fix is to add a using System.Collections.Generic directive above the existing using UnityEngine and shorten each of these references. Another option would be a type alias for the list types, but that adds a name readers have to look up, and the other files I'm touching already use the plain namespace import. I'll keep the constructor capacities (80000, 20000, 30000, 10000, 64) and all the comments as they are, so only the spelling changes. Probe is reduced to Vector2, which resolves to the same UnityEngine type through the existing import.

I have two name-resolution risks to check. First, importing System.Collections.Generic next to UnityEngine could make some unqualified name ambiguous. The names used here are List, IList and Vector2, and neither namespace defines both of any of them, so I don't expect a clash. I still need to compile to confirm. Second, this file declares both Draw and Game. Since the directive applies to the whole file, any code later in Game that already used short collection names must not have been relying on some other definition. It probably wasn't, but a build will show it. The overrides of Probe in the game classes should keep compiling, because the type is identical.

The same cleanup applies elsewhere. In the Sfx class, the clips dictionary should become a plain Dictionary with the same import. SporeField and MeteorDrift each spell out UnityEngine.InputSystem.Key several times in TestInput, so they get using UnityEngine.InputSystem and plain Key. In those two files I need to make sure that importing UnityEngine.InputSystem alongside UnityEngine doesn't introduce an ambiguous short name elsewhere in the class. That is worth a compile rather than an assumption.

There is no behaviour to test as new. What has to hold is that the project builds cleanly and that the existing scripted TestInput runs produce the same frames as before. The Probe values should match frame for frame, since the lists, capacities and key sequences are unchanged. If there are any reflection or serialization checks on Game.Probe, they should still see a UnityEngine.Vector2.